In the BA5 branch, the local byte array that holds the four hex-decoded bytes of the float value is named `a1`, which says nothing about its purpose. Rename it so readers immediately see it holds the raw bytes of the float being decoded. Behaviour and output must stay exactly the same.

When `ba5` is set and `value` has length 10, the code parses four two-character hex pairs into a four-byte array and parses the fifth pair as `status`. It then wraps the array in a MemoryStream with a BinaryReader, reads a single-precision float into `Wert_Intel`, and formats `einheit*Wert_Intel` with `formatstring`. The array is called `a1`, which hides its role. I'm renaming it to `floatBytes` at its declaration, at the four index assignments, and at the MemoryStream constructor. It is a local inside this block, so nothing outside it depends on the name. The reader-based conversion, the substring offsets and the byte order all stay as they are.

A pure rename is all the task asks for, so I'm not swapping the reader for another conversion call. That would risk changing behaviour. Existing tests or a known hex input should give identical formatted output before and after.